When a player picks up a second electric-rails or shield power-up while one is still active, the effect ends when the first pickup's timer runs out. The second pickup's time is cut short. Overlapping pickups should keep the effect on until the most recent one's duration has fully elapsed, so extra pickups are never wasted.

Right now ElectricityAvoid waits timeLimit seconds of scaled time and then switches everything off unconditionally. It clears PowerUpsScript.isElectricRailsOn, disables dieElectricityCollider and hides electricRailsSliderObj. The shield coroutine works the same way with shieldObj and shieldSliderImg. A second pickup probably starts another coroutine, but the first one to finish turns the effect off while the later one is still waiting. The fix is a counter per effect, railsRunning and shieldsRunning. Each coroutine increments its counter before waiting and decrements it afterward, and it only tears down when the count reaches zero. This avoids having to store and stop a Coroutine handle, which would mean changing the callers. It also keeps the shield's activate-on-start behaviour as it is.

Since each coroutine waits its own timeLimit, the last coroutine to finish is the one whose wait ends last, so the teardown matches the latest-ending pickup. I still need to check that nothing else stops these coroutines or resets the flags, for example on death or restart. If something does, the counters could stay above zero and the effect would never turn off. That probably means the counters should be reset wherever those coroutines get stopped. A test should pick up twice with overlap and check that the effect stays on until the second duration ends, then turns off once.